When the game preloads all of its windows ahead of time, the shared leaderboard and the mini-map are still left out. They are only built the first time a window that uses them opens, which costs a visible hitch that preloading exists to avoid. Preloading every window should also build these shared pieces under the canvas, and the UI bundle should be released once that work is done. The quests window and the rate-app window also need tests: quest items should track active and claimed quests, and star ratings should route players to the store or to support.

Today `PreloadAllWindows` loops over the window types and calls `PreloadWindow` for each one, and then it stops. The leaderboard widget and the mini-map are not windows of their own. They are content that several windows share, so that loop never reaches them, and they are created lazily the first time they are needed. My fix is to preload them right after the loop, in the same method, so they are covered by the same preload pass. I don't want to attach them to one particular window's preload, because the content is shared and it should not depend on which window happens to be preloaded first.

Loading the leaderboard content is asynchronous and uses the UI bundle, so the controller has to count it as a client of that bundle. I plan to pass increment and decrement callbacks for `uiBundleClientsCount` into the leaderboard preload. That way the count rises while the load is in flight and falls when it finishes, and the bundle is not released underneath the load. The mini-map preload probably needs no such tracking, but I still need to check how it loads before I rely on that. If either callback is skipped on some path, the count will never get back to zero and the bundle will stay held.

The test turns on `canPreloadWindows`, calls `PreloadAllWindows`, runs the engine for half a second, and then checks three things. The bundle client count should be back to 0. Exactly two `LeaderBoardWidget` instances should exist under the canvas, including inactive ones. A `MiniMap` should exist under the canvas. I still need to confirm that two is the number the leaderboard preload is meant to produce. The half-second run should also be long enough for the async load to finish.

I also want tests for two windows that have no coverage yet. The quests window should show `QuestsManager.MAX_QUESTS` items, and each item's text should carry the active quest's configured name, in order. If I complete the conditions of the third active quest and claim it, only that third item should become inactive. The rate-app window should light up exactly the first N stars after a click, and it should close after rating. A 3-star rating should open a `mailto:` link to support and a 4-star rating should open a `market://` link to the store. I can check the links from the `Application.OpenURL` entries in the log.